The tests for the town lists (rankings, daily missions, activity gifts) have comments that start with tracker-style codes such as "issue 10:", "S11:", "S10:" and "T16:". Those codes point to a planning scheme that readers of the test file cannot look up, so they add noise and will go stale. The comments should keep what they say about the behaviour under test and lose the reference codes. The tests should behave exactly as they do now.

In TownListsTests, the class comment opens with "issue 10:". The comments above rankingsListPlayersByTabWithTheOwnRank, moreRowsTurnTheRankingPages and dailyMissionShowsItsProgressAndItsScriptLeadsToTheTask open with "S11:", "S10:" and "T16:". One comment inside the rankings test, about a row's photo opening the player menu, also opens with "S11:". These labels tie the tests to a numbering that has nothing to do with the code. A reader gains nothing from them, and if the numbering moves they would point at the wrong thing. The text after each label already says what the test checks, such as a full page ending in a "more" row, or the own rank showing above the rows. So I only drop the prefix and keep the sentence. I do not rewrite the sentences or move them into the test names, because the test names are already descriptive and renaming them would cause churn for no gain.

Nothing in the test bodies changes. The Fact attributes, the [Collection("game")] grouping and every assertion stay as they are. That means no new test is needed, and the existing tests should pass exactly as before. Other test files in the project probably use the same labels. I still need to grep for similar prefixes so the cleanup is consistent, but each file is its own edit.